Several test files each carry their own copy of the same reflection trick for changing an appSettings value, such as AmbienteSri, during the current request. I want one shared way to set a setting from tests, so the workaround lives in a single place and the copies don't drift apart.

Today this test defines a local Ambiente function. It takes ConfigurationManager.AppSettings, uses reflection to set the non-public IsReadOnly property on NameObjectCollectionBase to false, and then writes AmbienteSri. The same block appears in at least two other test files. In one of them it is inlined inside a loop over HttpContext contexts, and another copy carries a comment explaining the reason: Mono keeps appSettings per request path. Repeating fragile reflection code invites inconsistency.

I'll add a static Ajuste(clave, valor) to SitioAspNet, next to the other in-site helpers like Usuario, and move the comment explaining Mono's per-path storage into its doc summary. Each caller shrinks to a one-line call, and here Ambiente becomes an expression-bodied wrapper so the loop over "1" and "2" stays untouched. The behaviour is identical, so the existing tests, which switch the environment between the two values, should keep passing.